When a block's depth relative to the design height is below the minimum ratio (MinLh), the block search can end up on a block from a different prefix family. It should stay within the current prefix and stop on that family's last block instead.

The loop runs while blkrec's prefix (the first character of Blktype) matches prefix and Depth_M / designHt is below GlobalVar.Preferences.MinLh. Its only guard inside stops at the end of GlobalVar.BlocksAvailable. The rest of the body probably increments blocki and reloads blkrec. So when the last block of a prefix still falls short of MinLh, the loop steps onto the first block of the next prefix. Only then does the condition fail, and blkrec is left holding a block from the wrong family. The prefix check in the condition only runs after that step, so it comes too late.

I'll look ahead at BlocksAvailable[blocki + 1] and break if its prefix differs, the same way the end-of-catalogue check breaks. Putting the look-ahead after the bounds check keeps the index valid. Moving back one block after overshooting would also work, but it is clumsier. The result is that the best block the family can offer is kept, even though it does not meet MinLh. Code after the loop may treat a short block as a failure, and that probably needs a look. A test should use a catalogue where one prefix's deepest block is below MinLh and the next prefix follows, and check that the chosen block keeps the original prefix.